The accounts service has accumulated public methods that nothing reaches anymore, and they read as if they were live. The quick-create defaults, the public quick-create entry point with its address validation, and two account-list helpers all still sit there. One of them, `ObtenerCuentaAsync(int id)`, even ignores its `id` argument. This dead surface misleads readers and keeps unused namespace imports alive. I want the class reduced to what is actually used, with no change in behaviour for any caller that still exists, so the service is easier to read and maintain.

Today the class exposes several public methods. `ObtenerDatosAltaRapidaAsync(short tipcue)` builds default values for a quick account creation. It gets the tax regime and identifier defaults through `ValorOPrimeroAsync`, and it gets the destination, condition and additional-info defaults from `ParametrosAbmDelTipoAsync`. A public `AltaRapidaAsync(request)` checks the company alias and validates the request synchronously. It checks the business name, the trade name (at least 3 characters after trimming), street, city, province via `Provincias.DesdeCodigo`, postal code and `PRINCI == 1`. Only then does it hand off to the private `AltaRapidaAsync(aliasEmpresa, r, response)`. Two more methods, `ObtenerCuentaAsync(int id)` and `ObtenerCuentasAsync()`, just forward to `ObtenerCuentasPaginadoAsync` with fixed arguments: (1, 2, true) and (1, 1, true). The first one never uses `id` at all.

These entry points seem to have lost their callers. The surrounding work trims other services the same way: the ABM lookups method, a per-company creation semaphore, and a current-account config method go away in sibling classes. Keeping dead public methods costs more than it looks. Anyone reading `ObtenerCuentaAsync(int id)` would assume it fetches one account by id, and it does not. The quick-create validation also looks authoritative even though no request travels through it. So I want to delete them outright. Marking them obsolete or fixing `ObtenerCuentaAsync` to honour the id would keep code around that nobody asked for.

Once these methods are gone, the `QuataTia.DTOs.Cuentas.Lista` and `QuataTia.DTOs.Permisos` imports probably become unused, and I drop them. Before that I confirm that no remaining type in the file, such as `ObtenerCuentasResponseDTO`, still needs one of those namespaces. If one does, that using stays. The same goes for `CuentaAltaRapidaDatosDTO`: it must not be referenced anywhere else before I treat its namespace as free.

The knock-on effects need a careful look. The private `AltaRapidaAsync(aliasEmpresa, r, response)` overload is documented as reachable only from the public one. After the public method goes, it may have no caller left, and the same may hold for `Rechazo` and `UnCaracter`. `ValorOPrimeroAsync` and `ParametrosAbmDelTipoAsync` were used by the defaults method, and I need to check whether anything else still calls them. I leave those helpers in place unless the search shows them truly orphaned. Deleting a private method that something else uses would break the build, while leaving one that is orphaned only produces a warning.

The wider project has to agree too. If these methods are declared on the service's interface, their declarations must go. Any controller endpoints or front-end calls that bind to them also have to be checked. If something external does still call the quick-create path or the list helpers, removal is wrong and I stop. I also check any dependency-injection or mock setups in tests that reference these members.

For verification, the main thing to pin down is that the solution builds with no references to the removed members. Existing tests around `ObtenerCuentasPaginadoAsync` and the remaining account operations should pass unchanged, since their code is untouched. If tests currently cover the quick-create validation messages or the defaults method, they go with the code. I won't rewrite them against the private overload, because that would preserve behaviour no caller relies on.